Converting an asynchronous WinRT result to its managed form fails at runtime. Methods such as SendIOControlAsync, which return IAsyncOperation<uint> or IAsyncOperation<bool>, and operations that produce a CustomDevice go through a static ConvertToManaged accessor. That accessor names the IAsyncOperation marshaller in WinRT.Interop with the wrong owning-assembly marker, so the name does not match the real marshaller type and resolution fails. The same fault shows up in the Devices.Custom, PointOfService and SmartCards projections, among others. Every projected API that returns an IAsyncOperation<T> must resolve its marshaller and hand back a usable managed object.

Right now each Methods class declares a ConvertToManaged_IAsyncOperation_* extern with UnsafeAccessor of kind StaticMethod. Its first parameter has an UnsafeAccessorType string naming the marshaller, for example "ABI.Windows.Foundation.<#CsWinRT>IAsyncOperation'1<uint>Marshaller, WinRT.Interop". The runtime resolves that exact type name in the WinRT.Interop assembly and binds to its ConvertToManaged method. Async-returning methods such as SendIOControlAsync hand the native pointer to this accessor to get back a managed IAsyncOperation<T>.

The fault is in the assembly marker inside the mangled name. The segment in <#...> names the assembly that owns the type it prefixes, and the generic definition IAsyncOperation'1 is probably owned by WinRT.Runtime, not anything called CsWinRT. The marshaller types in WinRT.Interop would then be named with <#WinRT.Runtime>, and a name built with <#CsWinRT> matches nothing. UnsafeAccessorType only checks the string when the accessor is first called, so this compiles cleanly and fails at runtime, on exactly the async paths users hit.

The fix is to change only the marker on the generic definition, from <#CsWinRT> to <#WinRT.Runtime>, and leave everything else in each name alone. The type arguments already carry their own correct markers: <#Windows>Windows-Devices-Custom-CustomDevice, <#Windows>Windows-Devices-PointOfService-Provider-BarcodeScannerVideoFrame and <#corlib>System-Guid. Primitive arguments such as bool and uint have no marker at all. The "Marshaller, WinRT.Interop" suffix and the accessor method names stay the same, so no call site has to change.

I could instead call a non-generic helper or use reflection to find the marshaller. That would drop the trimming- and AOT-friendly binding UnsafeAccessor gives, and every other accessor in these classes uses the same name-based pattern. Fixing the string keeps the code consistent with how IEnumerable'1 and KeyValuePair'2 accessors are written, with <#corlib> naming their real owner.

Scope matters. The fix has to be applied the same way in every Methods class that declares a ConvertToManaged accessor for IAsyncOperation, not just the Devices.Custom one. That includes the PointOfService classes (IBarcodeScannerFrameReaderMethods, IClaimedBarcodeScanner2Methods and others), ISmartCardProvisioningMethods, and the remaining projection files. There are also internal accessors in these classes that still use the <#CsWinRT> marker, such as BoolAsyncAccessor, CustomDeviceAsyncAccessor, tbb and tbj. Whether they resolve correctly needs a separate look; I am not assuming they are fine. Other generic interfaces whose definitions might live in WinRT.Runtime, such as IAsyncOperationWithProgress or IAsyncAction variants, should also be checked for the same marker problem.

A test should actually call through one of these paths, not just compile. For example, it could call an IAsyncOperation<bool>-returning method and one returning a runtime-class type argument, and confirm the accessor binds and returns a non-null managed operation. A second, cheaper test would take the marshaller type names WinRT.Interop really exposes for IAsyncOperation'1 and check that every UnsafeAccessorType string for that interface names one of them. That would catch a wrong owner marker in any remaining accessor.